The auto-submitting post-redirect page writes its marker field name as a separate string literal that must be kept identical to RedirectionName by hand. If the two ever drift apart, ResetDataAfterPostRedirection no longer finds the marker. The name should come from a single source.

The builder writes the hidden marker input with the literal "___$Redirection$_$With$_$Post$__". A comment next to it warns that this literal matches RedirectionName and that both must change together. ResetDataAfterPostRedirection looks for the marker under RedirectionName, so the link between the two depends only on that comment. I will pass RedirectionName into the AppendFormat call directly. That makes the warning unnecessary, and the comment can just say what the field is for. Keeping the literal and adding an assertion would still leave two copies to maintain. The value "1" stays as it is. I should confirm that RedirectionName holds exactly the same text, so pages already in flight still match.

While I am here, the body onload line goes through AppendFormat with no arguments. I will switch it to Append. With no placeholders the output is the same, but Append makes the intent clear and removes any risk from brace handling.

A test should render the page and check that the hidden input's name equals RedirectionName. It should also check that ResetDataAfterPostRedirection recognises a posted form carrying that field.